There is no direct way to build an enum's view model from just the enum value. Its label, tooltip and preview image should come from the value's own attributes, and callers should still be able to override the label text. Without this, each UI that lists enum choices has to assemble those pieces itself.

EnumViewModel already exposes DisplayValue, ToolTip and PreviewImage through lazy fields (_displayValue, _toolTip, _previewImage), along with EnumValue. I want a constructor that takes the enum value and an optional display string. It fills those fields from attribute-reading extension methods: GetDescription, GetTooltip and GetPreviewImage. Keeping them Lazy means attribute lookup and image loading only happen when a binding actually reads the property, which matters for long combo-box lists. When displayValue is null, the label falls back to the value's description; an explicit string wins, including an empty one.

These extensions probably live in BradeLia.Common.Attributes, so I swap the BradeLia.Localization import for that namespace. I still need to confirm nothing else in the file relies on Localization. I also need to check what the extensions return for a value with no attributes, probably null, since the view has to tolerate that.

A test should pin down four things:
- The description is used when no display text is given.
- Supplied text overrides the description.
- The tooltip and preview image come from the attributes.
- EnumValue is the value that was passed in.